When a match ends, the master client always recomputes the winner with the deathmatch logic before broadcasting, even in non-deathmatch modes. That overwrites the correct winner those modes passed in, so the wrong winner is announced. Only deathmatch modes should recompute the winner.

In the end-of-game path, once the local player is set to idle, the master client calls FindWinnerInDeathmatchGame unconditionally. It then sends winner and winningPlayer through networkManager.EndGame. The comment already says the recomputation replaces the value the method was passed. For a mode that isn't a deathmatch, the passed-in winner is probably the correct one from that mode's own rules. Running the deathmatch scoring clobbers it, so every client gets a result based on deathmatch criteria that don't apply.

The narrowest fix is to guard the call with a check on gameType, so it runs only for GameType.Deathmatch and GameType.HeroDeathmatch, and the broadcast keeps happening for every mode. I'd rather keep this check at the call site than put a mode check inside FindWinnerInDeathmatchGame. The name says it's deathmatch-specific, and other callers may rely on it running unconditionally, which still needs a look. I'm updating the comment to say the recomputation happens only in deathmatch modes. A test should confirm that a non-deathmatch end keeps the winner it was passed, and that both deathmatch types still recompute the winner before EndGame.